Scaled buttons misbehave in two ways. When a button is widened more than once, first to fit its content and then to match the widest button in a dialog such as Settings, it loses its proper height. And a button that has a scale of its own, say 0.5, does not ease its sprite between full size and the slightly smaller pressed size. Its sprite is pulled toward the button's scale instead. Buttons should keep their element's height however often they are widened, and should animate the press relative to the sprite's own size.

When a button is widened, the code builds a new FSliceSprite from `_sprite.element`, with the new width plus twice `_innerPaddingWhenScaled` and a height of `_sprite.height`. Further down, the hidden original sprite's height gets shrunk. So the first widening works, but a second widening reads the shrunk height and produces a short slice sprite. I'll take the height from `_sprite.element.sourceSize.y` instead. That is the element's true height and doesn't depend on what has been done to the hidden sprite. Recording the original height in a field would also work, but the element already holds it.

The press animation has a similar flaw. In both the pressed and released branches, the target scale (0.9 or 1.0) is merged with `scale`, which is the button's own scale, not the scale of the slice sprite or sprite being animated. That only gives the right result when the button itself is at scale 1. A button at 0.5 keeps starting each step from its own scale, so its sprite never settles at 0.9 or 1.0. Each `NMMath.Merge` should start from the current scale of the node it assigns: `_sliceSprite.scale` or `sprite.scale`. The label handling after that may need the same look.

Tests should pin down both fixes. In the Settings dialog, every widened button should still report its element's height (64). A button created at scale 0.5 should have a sprite that rests at 1, then eases to 0.9 after a press and a short wait.